The DBus property holder classes in Avalonia.FreeDesktop.DBus name their two bookkeeping bit fields with a double leading underscore. These are the fields that track which properties have been assigned and which were invalidated by a change notification. This applies to FileChooserProperties, and the same fields appear in SettingsProperties and StatusNotifierWatcherProperties. The double-underscore style does not match the single-underscore private field convention used elsewhere in these classes, such as `_version`, and it stands out in style checks. The fields should follow the usual naming, and behaviour and messages should stay exactly as they are.

Right now FileChooserProperties keeps two uint masks, `__set` and `__invalidated`. The `Version` setter ORs `Flag(FileChooserProperty.Version)` into `__set`. `IsSet`, `IsInvalidated` and `EnsureSet` go through `HasFlag` against these masks. `SetInvalidated` ORs into `__invalidated` when the property is non-zero. `AreAllPropertiesSet` compares `__set` for equality with `PropertiesAllSet`, and `EnsureAllPropertiesSet` puts `__set` in hex into the `DBusUnexpectedValueException` message. The static reader also writes `props.__invalidated` directly when it meets the "version" key in the invalidated list. The only problem is the names: every other private field uses a single underscore, and the double form breaks the convention for no reason.

I will rename the fields to `_set` and `_invalidated` and update every reference. That includes the `props.` access in the reader, which is easy to miss because it reaches the field through an instance rather than `this`. Since the fields are private, no outside code can depend on them, so a plain rename is enough and needs no compatibility shim. I also need to check that no existing member is already called `_set` or `_invalidated` in these classes. The backing fields I can see use property-derived names like `_version` and `_protocolVersion`, so a clash is unlikely. The sibling classes SettingsProperties and StatusNotifierWatcherProperties use the identical pattern, so I will rename there too and keep them consistent, leaving their comments as they are.

Behaviour must not move at all. `Flag` stays as it is, zero still maps to no bit, the exact-equality check in `AreAllPropertiesSet` is kept, and the exception text and `:x` formatting are unchanged. For tests, the existing coverage of set and invalidated tracking should pass unchanged. A quick check that reading a change notification with "version" invalidated makes `IsInvalidated(Version)` true would confirm the reader path still hits the renamed field.